Filtering clients by membership status gives wrong results in two cases. Choosing "no membership" in the first filter narrows nothing and returns clients who have memberships. The "ongoing" filter also counts disabled memberships as active. Both filters should reflect real membership state.

In the first filter builder, the MembershipStatusEnum.NoMembership case only breaks and adds nothing to statusFilterClauses. The other branches each add a clause, so this one leaves that part of the query unconstrained, and the filter probably behaves as if no status was picked. That clause list appears to select clients through their memberships. If so, no membership row can ever count as "no membership", and the right clause is a constant false condition, " 0=1 ". It fits the existing clause list without touching how the list is joined. Whether the clauses are OR'ed or AND'ed with other status choices still needs a look, so that a mixed selection still returns the other statuses.

In the later SQL for MembershipStatusEnum.Ongoing, a membership counts as ongoing when it is not deleted, has not passed its EndDate, and has remaining units. IsEnabled is never checked, so disabled memberships show up. Adding membership.IsEnabled=1 fixes this. Tests should confirm that a disabled, otherwise valid membership is excluded from Ongoing, and that NoMembership in the first filter returns no membership-matched rows.